The DCT/DST transform workspace (ddct, ddst) is sized one double short. For a 1024-point transform it holds 1279 doubles where 1280 are needed, so the transform can run past its buffer. Separately, changing the transform size can leave the workspace referring to memory that was already freed. Both need fixing so transforms and disposal work reliably.

The ddct/ddst case now computes DoubleWorkSize as ceil(size * 5/4 - 1), which gives 1279 for size 1024. The trig/work table these routines use needs size * 5/4 entries, so the last write probably lands one past the end. I'll drop the "- 1" rather than pad every type. That gives exactly 1280 for 1024, and I'll fix the comment to match. The int work size stays as it is. The dfct/dfst and other cases need their own check against the routine requirements, but I won't change them here.

On resize, FreeSlot runs on structure, which is probably a local copy of slots[(int)type]. Until the code writes it back, the array still holds the old pointers. If an allocation after that throws, Dispose would free them a second time. Storing the freed copy back right after FreeSlot closes that window. A test should check that ddct at size 1024 gets 1280 doubles, that the output matches a reference, and that resizing and then disposing the workspace works cleanly.